The ITForms pages still reach for client name, status and address data through `CalriMex.Coffice` and import namespaces such as `Coffice`, `CO_rtfhtm`, `CalriMex.Dal` and `CalriMex.Entity`. Client lookups are now meant to go through `CalriMex.Pridedor`. These pages should use that class, and the using directives they no longer need should go, so they keep building and returning the same client details.

This page calls `new CalriMex.Coffice()` in two places. Page load calls `GetClientDetailAddressDro(sCodeNo)` to fill `LblAddress` from `FullAddress`. `get_status` calls `GetClientDetail("Name", sCodeNo, 0, true)` and reads `statu`, defaulting to "01" when there is no row. Client lookups now belong on `CalriMex.Pridedor`, which takes the same arguments, so I switch the constructor at both call sites. I keep the method names and arguments, the `FullAddress` and `statu` column reads and the null check on the row as they are. I also drop `using CalriMex.Dal`, `CalriMex.Entity`, `Coffice` and `CO_rtfhtm`. Those references would break or go stale if the namespaces disappear, and nothing else on this page probably needs them, though I still need to check that.

The same swap runs across the other ITForms pages. Some of them call a bare `new Coffice()`, and those need the fully qualified `CalriMex.Pridedor`. A test should confirm that the address label and the status code match the old results for a known party code, including the case where the address row is null.